When a connection is refused because the server certificate is rejected, the user sees only a generic connection failure, with no hint that the certificate was the cause or what was wrong with it. Callers need to learn the reason for the rejection, including the SSL policy errors, so they can show the user a clear message.

The validation callback accepts a certificate when there are no SslPolicyErrors. Otherwise it accepts one whose thumbprint matches acceptedThumbprint, with spaces stripped and case ignored. In every other case it returns a bare false and keeps no record of why. The framework then raises its own generic trust error, and the caller cannot tell a rejected certificate apart from other connection failures. I want the callback to record the reason in a static, read-only property that callers check after a failure. I prefer this to throwing from inside the callback, because an exception thrown there is probably wrapped or handled unpredictably by the SSL stack.

I reset the property to null at the start of every invocation, so a stale reason does not survive a later success. That covers both the no-errors path and the thumbprint-match path. On refusal I store an AuthenticationException whose message includes the errors value. Because the property is static, concurrent connections overwrite each other's value. A "last" reason is acceptable here. The code that catches connection errors still needs a look so it surfaces this reason to the user. Tests should cover:
- the property is null after a clean certificate;
- the property is null after a matching thumbprint;
- the property is set, with the errors text, on a mismatch or a null certificate;
- the property is cleared by the next accepted call.